UpdateGateWayStatus in the proxy never reports success. The service call fills only the result array, so a call that completes cleanly still leaves the status out-parameter at its preset. Callers cannot tell success from failure by status, and they should be able to.

Right now UpdateGateWayStatus calls UpdateGateWayStatusCurrencyR1V1, which writes only stringResult. stringStatus keeps whatever value it had before the call, and only the catch block changes it. The service operation has no status out-parameter, so nothing ever sets a success value. I don't want to change the service contract. The status has to come from the result itself. When stringResult[0] is null or empty there is no error, and in that case I set stringStatus to "SUCCESS" right after the call. Inside the try is the right place, because if the call throws, the assignment is skipped and the catch handling stays as it is.

The same pattern appears in the sibling proxies: business units, report, countries, GS systems and custom date format. They all get the same check, and their comments need updating. Here the summary should say that stringStatus is SUCCESS when stringResult holds no error. One edge case still needs a look: if the service hands back a null or empty array, indexing [0] would throw into the catch. A test should cover three cases: an empty first element gives SUCCESS, a non-empty first element keeps the preset status, and an exception still takes the catch path.